The small menu popups (the package shop detail popup, the gacha popup, the five-star rating popup, and probably others) each carry their own identical copy of the open/close lifecycle. That covers waiting for the shadow fade before accepting touches, closing on the back button, playing the close tween and destroying the popup afterward. Any fix or tweak has to be made in every copy, and they already differ: only the rating popup can report back to a caller when it closes. The goal is one shared behaviour that all these popups use, so they act the same way and can all offer that close callback.

Today ScriptPopupShopDetail derives straight from MonoBehaviour and declares its own UI_STATE enum, m_UI_SATATE, m_sprite_shadow, Start, Update, Close and Closed. Update moves from CREATED to READY_TOUCH once the shadow's TweenAlpha is no longer active and enabled. In READY_TOUCH it calls Close when STM.I.Is_PRESS_BACK(this) reports the back key. Close plays the UIPlayTween forward. Closed destroys the object when the shadow's UISprite alpha is under 0.1. ScriptPopupGacha has the same body. ScriptPopupFiveStar has it too, plus Init_Callback and the logic that attaches an EventDelegate to the tween's onFinished. The real problem is duplication that has already drifted.

I'll move all of this into a shared ScriptPopupBase, modelled on the five-star version because it is the superset. The shop detail and gacha popups then derive from it and keep only their own Init code and label fields. The alternative is a separate component placed beside each popup. That would mean rewiring prefabs, and it would change how FiveStar's Click_Rate reads m_UI_SATATE and calls Close. Inheritance keeps the field names and the public Close and Closed methods the same, which matters because the prefabs' inspector-assigned m_sprite_shadow and any tween callbacks that target Closed probably still point at them. In the base class the callback's parameter object becomes this instead of a GetComponent lookup for the concrete type, so it works for every subclass. Because Start and Update stay private, a subclass that declares its own would hide them, so I need to check that none do.

Some things still need a look. The serialized m_sprite_shadow reference on each prefab must survive the base-class move, and any other popup scripts with the same copy should probably move over too. Tests should check that the shop detail popup ignores the back key before the shadow fade finishes, closes on back afterward, and destroys itself once the alpha drops below 0.1. For the rating popup, the callback should still get m_Callback_return when the close tween finishes.